The self-test identifies clearable objects by reading a prefab name from each entry's network view. That ties the test to one way of describing those objects, which the site's clear list is moving away from. The tree-clearing check should instead match a spawned object by the prefab name of the entry's own game object. The walker test calls also need to keep compiling if TestWalk's second parameter is renamed.

Today the tree-clearing check asks whether doorBeech's name starts with thing.ZNetView.m_prefab.Name for any entry returned by site.ThingsToClear(). That depends on each entry carrying a ZNetView whose m_prefab is filled in. I am reshaping the clear-list entries elsewhere so that they expose a root game object (thing.Root), so the check should get the prefab name from that object. I use the game's Utils.GetPrefabName instead of reading the raw object name, because a spawned object's name can carry an extra suffix. The prefix match stays, so an object named with a suffix still matches its prefab. The doorBeech != null guard stays in front of the check, so a missing tree still gives false rather than a null access.

The two walker calls pass health: 65f by name. I am changing TestWalk's signature in another file, probably renaming that parameter, so the calls pass 65f by position. The meaning stays the same as long as the second parameter is still the health value, and that needs a check where TestWalk is declared. The existing `TestWalk(far, 0f)` call already passes positionally. A test should confirm that clearsTrees is true when the beech by the door is in the clear list.